In the battle result screen, the popup closes when you click inside it, and clicks just outside it may fail to close it. The mouse position is mapped to the wrong spot relative to the popup. Clicks inside should keep the popup open, and clicks outside should dismiss it.

The dismiss check builds `rc` with `_rect(10f, 172f, 89f, 99 - (m_is_cross? 49: 0))`, so the popup is 99 tall, or 50 for cross-server. It then converts `Input.mousePosition` into group-local space by subtracting the screen centre, flipping y, and adding +211 and +122. If the point is not in `rc` on a left-button press, `draw_popup` goes false. The offsets are wrong. They probably came from the popup's placement, but the group's origin actually sits at the centre minus the panel's half-size. That half-size is 257 by 141, so the computed point is shifted and the hit test misfires near the popup.

I'm swapping in +257/+141 and updating the comment. I'm not touching `rc` or the cross-server height. A test should click just inside and just outside each edge of the popup, in both cross and non-cross modes, and check that `draw_popup` only goes false for the outside clicks.